The prize cabinet accepts a new page turn almost as soon as the previous one starts, even though the page takes about a second to slide into place. Rapid clicks or swipes can therefore stack turns mid-animation. A turn should only be accepted once the slide has finished, so each page change completes cleanly before the next one begins.

In Cabinet, a page turn starts an iTween MoveTo with "time" 1f, but it re-enables input by calling Invoke("TweenComplete", 0.1f). So the cabinet counts as ready for the next turn about 0.9 seconds before the prize row stops moving. I will delay TweenComplete to 1f so it matches the tween's duration. I considered a completion callback on the tween, but the code already uses a fixed Invoke, so matching the time there is the smallest fix. UpdatePaginationUI can stay at 0.1f so the dots still update right away.

The cabinet tests currently wait only 0.2 between clicks and swipes. After this fix, most of those steps would be refused, so I will raise them to 1.1 to clear the one-second slide. I also want a test that pins down the new behaviour. Two swipes 0.2 apart, starting from page 2, should move only one page, to 1. A third swipe after a full wait should then reach page 0.